The connection detection base class decides ties, end termination, near-miss logging, duplicate joint positions, vertical and horizontal orientation, and whether a point lies strictly inside a member span. All of this rests on bare numeric literals scattered through the methods. Some of them are tied together, like the vertical and horizontal cosine limits, or the 1e-9 tie tolerance used in two places, but nothing in the code says so. Each threshold should be defined once, under a meaningful name, so that tuning it is a single edit and coupled values cannot drift apart. Detection results must stay exactly as they are now.

The detection code takes its decisions from hard-coded numbers. Two nearest-candidate selections, one over member connections and one over joint locations inside the gate, treat distances within 1E-09 as a tie and break the tie by comparing rounded coordinate tuples. The end-termination check returns true only when the winning connection is `here` and its distance is at most 0.5. Near-miss rejection logging fires when the distance is within three times `joint.HalfSize + cssHalfExtent`. Duplicate positions are found when the squared distance is below 1E-08. A direction is vertical when the absolute z-cosine is at least 0.966, and horizontal when it is at most 0.03400000000000003. A projected point counts as interior when it is more than 0.001 past the start and more than 0.001 short of the end.

The trouble is not that any of these is wrong. It is that their relationships are hidden. The horizontal limit is clearly 1 − 0.966 written out as a float, so changing the vertical threshold would quietly leave horizontal classification out of step. The tie tolerance appears twice and could be edited in one place only. The squared-distance literal hides that the real tolerance is a linear 1e-4 m. I want named class-level constants that carry these meanings.

I'll introduce `GeometryTieTolerance`, `MemberEndTerminationMargin`, `NearMissFactor`, `DistinctnessToleranceMetres`, `VerticalCosThreshold` and `FootEndMargin`, declared in this class, and use them at each site. I'll write the horizontal test as `1.0 - VerticalCosThreshold` rather than giving it a constant of its own, because its only meaning is "the complement of vertical". A separate constant would bring back the drift risk. For the same reason I'll keep the duplicate check comparing squared distances, against `DistinctnessToleranceMetres * DistinctnessToleranceMetres`. That avoids a square root in the pairwise loop while stating the tolerance in metres. I'll leave the `1e-12` zero-length guards as literals. They are degeneracy guards, not tuning parameters. The same goes for the rounding to 6 decimals in the tie-break tuples.

The edge cases are exact float equivalence at the boundaries. `1.0 - 0.966` should yield the same double as the old 0.03400000000000003 literal, which is why that literal looked the way it did. I'll still confirm it. The squared form is more delicate: `1e-4 * 1e-4` may not be bit-identical to `1E-08`, so a pair of points whose squared separation sits exactly at the threshold could in principle classify differently. I'll check the product's value. If it differs, I'll decide whether that one-ulp shift is acceptable. The comparisons themselves stay as they are: strict `<` for the tie margin and duplicates, `<=` for the tie window, termination and the horizontal limit, `>=` for vertical, and strict on both foot margins.

Nothing outside this file needs to change, since the constants are internal to the base class. Derived strategies might want to override some of them later. Whether they should be `const` or protected virtual properties is something I'll keep simple for now. Plain constants preserve behaviour, and subclasses still need a look to see whether any hard-code the same values.

Tests should pin the boundaries. A direction with z-cosine exactly 0.966 is vertical. One at exactly the complement is horizontal. Two candidates whose distances differ by less than the tie tolerance are resolved by the smaller rounded location. An endpoint at exactly 0.5 from its own connection terminates there. A point exactly 0.001 from either end is not interior. Joint positions 1e-4 m apart are or are not flagged as duplicates, matching the existing results. Regression fixtures should produce identical connection sets before and after the change.